In the Malphas cutscene camera travel, the value returned by ReboundCameraTravelling.ReboundCamera is stored in a variable named `change`. The name suggests a delta when the value is a clamped position, which makes the clamping logic easy to misread. Rename it to describe what it holds, with no change in behaviour.

In CutSceneMalphas, the travelling code computes camDestination and passes it to ReboundCameraTravelling.ReboundCamera. It compares the result axis by axis with camDestination. Where x or y differs, it copies that component into both camDestination and initPositionCam so the remaining distance can reach zero. The result is stored in `change`, but it is clearly a full position: its components are assigned directly as coordinates, not added as offsets. A reader could easily assume `change.x` is a delta and misjudge the comparison. Renaming the variable to reboundPosition makes the code read correctly, with no need for a comment.

This is a pure rename. The comparisons, the assignments and the final write to Camera.main.transform.position stay exactly as they are, so there are no new edge cases. The same kind of misleading name appears elsewhere: `directionChange` holds a computed new position, and `currentLvlObject` lists the next level's objects. Those get the same treatment so the naming is consistent. Compiling and checking that the cutscene camera still clamps the same way is enough.